When a single-register write over TCP never succeeds within the wait, the write method still carries on as if it had worked. It should report failure, as the register reads already do, so callers know a setting or command never reached the device.

In the TCP branch, the method retries WriteSingleRegister with the slave ID from Data.tcpSettings until it returns true. If the stopwatch passes SORGU_BEKLEME_SURESI first, the loop breaks. The stopwatch is then reset and execution continues as if the write had landed. The outcome of the last attempt is thrown away, so a timed-out write and a good one look the same to the caller.

I will keep the result of each attempt in a local, yazildi. After sw.Reset() I return false if it is still false. I prefer that to checking ElapsedMilliseconds after the loop. An attempt that succeeds late can push the elapsed time past the limit, so the clock would flag it as a failure. The attempt's own result is exact. Resetting before the return means the stopwatch is not left running for the next call.

The callers of this method probably need a look to make sure they act on a false result. A test should pin down two cases: a slave that never acknowledges gives false after the wait, and one that acknowledges on a retry still gives true.